The per-verification print setting (`stampa`) is not restored when the verification list is rebuilt. Each verification should keep the `stampa` value it had before the rebuild, matched by mechanism and number, so users don't have to re-select which verifications to print.

The code copies each existing verification into a new `clVerifica` called `ver1`, filling in `numero`, `stampa` and `meccanismo`. It is probably meant to snapshot the old print flags. But `ver1` is never added to the `ver` list. In the following loop, each entry of `verifiche` is looked up with `find_verifica` against `verifiche` itself. That lookup can only return the entry's own current value, so the saved state is never used and the old `stampa` is lost.

The fix is to add `ver1` to `ver` once it is filled, and to search `ver` instead of `verifiche` in the restore loop. Only then does the saved snapshot serve as the source for the lookup. I still need to check that `ver` is created before the snapshot loop, and that `verifiche` is in fact rebuilt between the two loops. Entries with no match in `ver` keep their default `stampa`, because the null check stays. A test should record `stampa` values, rebuild, and check that each matching mechanism and number gets its flag back.